The KeyPress handler for the frontage field, TArzeMabar, uses two local variables named only `a` and `g`: one holds where the decimal point sits and the other holds the digits after it. The surrounding comments have to explain what these letters mean, which makes the decimal-place check hard to follow. I want clear names for these locals so the handler reads on its own. Its input behaviour must not change at all.

Today the handler stores `TArzeMabar.Text.Trim().IndexOf(".")` in an int `a` and fills a string `g` with the substring after that index. The Substring call sits inside a try with an empty catch, so `g` falls back to "". When `g.Length > 1` and the key is not Backspace, the key is refused. The only real problem is readability. Anyone meeting `a` and `g` has to find the comment to learn that they mean the dot position and the fractional digits. I'm renaming them to `dotIndex` and `decimals`. Those names say what each value is, and the names in the comments match the code.

This is purely a rename. The declared types, the substring arithmetic (`dotIndex + 1`, `Length - dotIndex - 1`), the empty catch and the `& decimals.Length > 1` condition stay exactly as they are. The existing comments that mention the variables, including the "12.34" example and the note about the empty catch, have to use the new names too, so they don't go stale. Both are locals scoped to this method, so nothing else in the file or project needs updating. A test should confirm the behaviour is the same as before. With "12.34" in the box, a digit is refused and Backspace gets through. With "12.3", a digit is accepted.